Each time the Y3 or Y4 axis is set up on the graph pane, the axis gets appended to the pane's Y axis list (or Y2 axis list) again, even when it already exists at index 1. Repeated setup therefore grows the lists with duplicate entries of the same axis. Separately, adding a line for a y-item with an empty y-list throws instead of coming back quietly. The Y3/Y4 axes should appear exactly once no matter how often they are configured. Adding a line from empty data should simply yield no line, without raising an exception.

The Y3 setup checks whether `GraphPane_.YAxisList.Count >= 2`. If so it reuses `YAxisList[1]`; otherwise it creates a new `YAxis` from `yName.YTextWithUnit()`. Either way, the code then calls `YAxisList.Add(YAxis_)` after the branch. So the reused axis is pushed onto the list a second time, and each later call adds one more reference. The Y4 path does the same with `Y2AxisList`. The comments even record that the axis is "added to the list again in either case." Those duplicate entries probably cause repeated drawing or wrong layout.

The smallest correct fix is to move the `Add` into the else branch, so the axis is added only when it is first created. I could instead keep the add outside the branch and guard it with a `Contains` check. But that still leaves the add disconnected from where the axis is created, and moving it is clearer. The index-1 assumption stays as it is. Property setup such as `IsVisible`, `AxisName` and the font colour keeps running on both paths. The comments need updating to describe the new behaviour.

In the overload that takes a y-item, the inner `AddLineItem` call can return null when `yList` is empty. The code then sets `UnitIndex` and `UnitMag` on that null item and throws. I'll wrap those two assignments in a null check and return the null item unchanged. Callers of this overload probably need a look to confirm they already handle a null result.

Tests should check two things. First, configuring Y3 or Y4 several times leaves the list count stable and holds a single instance at index 1. Second, calling this overload with an empty y-list returns null without throwing.